Once two read-only queries overlap on the shared NHibernate session, the session can stay read-only. Entities loaded after that are then never updated, so saves quietly do nothing. Every caller of the repository session should get a writable session. A test should prove this holds on the End of Service page.

Today the RepositoryBase.Session getter returns the caller's own open session if there is one. Otherwise it returns the cached _session while that is open, or opens a new one. It never touches DefaultReadOnly. A query marked read-only saves the flag it finds and restores it when it ends. If two such queries overlap, the later one can restore the true that the first one set. The session then stays read-only, and anything loaded afterwards is never flushed. I could try to fix the ordering inside each query, but the overlap is what goes wrong. Resetting DefaultReadOnly to false in the getter, for whichever session is chosen (and only when it is non-null), covers every path at once.

In the End of Service page test, after persisting the element and formula, I clear the session and set Session.DefaultReadOnly to true before opening the page. That recreates the leftover state. The test should then confirm that the page still updates what it loads, because the getter hands the page a writable session.